The multirate diagram nodes do not agree on which XML namespace they use. Some use a shared MRD constant, others use a document schema string. The DSP diagram document should own one namespace, and DistributeStream and its sibling nodes should all save and load under it, so that a document round-trips as one schema. The file also has type names such as Node, Diagram, Terminal and Direction that could bind to either the Dfir or the SourceModel types. These need to resolve cleanly so the file builds as intended.

At present DistributeStream names its XML element in two places, the XmlParserFactoryMethod attribute on Create and the XmlElementName override, and both use SharedConstants.MrdXmlNamespace. ArrayToStream uses DocumentSchema.NamespaceString instead. IndexStream and Downsample also use the shared constant. I want every node to refer to Constants.DspDiagramDocument.Namespace, so the document type is the single source of truth for its schema. Both places in each node have to change together. If the parser attribute and the element name disagree, a node saves under one name and gets looked up under another. I have not yet checked whether the old constants have the same string value as the new one. If they differ, existing saved documents written under the old namespace may stop parsing, and that needs a look before I rely on it.

The file imports both NationalInstruments.Dfir and NationalInstruments.SourceModel, and both define Node, Diagram, Terminal and Direction. I can't drop either import. The source model code needs Terminal and Direction from SourceModel, and CreateDfir builds a compiler node. So I add using aliases that pin Terminal and Direction to SourceModel. I write out the CreateDfir signature in full as NationalInstruments.Dfir.Node and NationalInstruments.Dfir.Diagram. That is probably the narrowest fix, since every other unqualified use keeps its current binding. While I'm in the imports, I remove SourceModel.Editing and ManagedCommon, which appear unused. That removal needs a build to confirm. The sibling files get the same Direction alias, and IndexStream and Downsample the same signature qualification.

A test should create a DistributeStream, save it, and read it back through the parser. It should check that the element name's namespace equals the document namespace and that the parser factory resolves it.